Opening a package (package_3 or package_4) shows a new zombieware on each tap, but the player never actually receives it, so the inventory stays unchanged. Each revealed compensation zombieware should be granted to the player so the package delivers what it shows.

In PackageItemController, every tap that reveals a zombieware calls _player.CreateCompensationZombieware(), then resets itemScale, sets itemSprite's atlas to zwAtlas and sets its spriteName from the returned info. The existing comment says a new zombieware is made on each tap, two for package_3 and five for package_4, so each tap is meant to grant a separate item. Nothing ever stores zwInfo on the player, though. Creating the info and showing its icon is all that happens, so the item is displayed and then lost. The second branch, for ClickCount 2 through 6, has the same gap.

The fix is to call _player.AddZombieware(zwInfo) right after each create, in both branches. I'd rather do that here than make CreateCompensationZombieware add the item itself, because other callers may only want the info. I still need to check those callers. A test should open each package, count the taps, and assert that the player's zombieware count grows by one per reveal. It should also check that the count survives a save and reload.